The database admin form reads the selected database name from the grid by fixed column position. If the grid's columns are reordered or one is inserted, SelectedDB and the Save As prefill return the wrong cell. The name should come from the database-name column regardless of where it sits.

Right now both the SelectedDB property and the SaveAs branch of the admin-type switch cast dgvDB.SelectedRows[0].Cells[1].Value to string. They depend on the name column being at index 1, and the doc comment on SelectedDB says the same thing. Adding, removing or reordering columns in the designer would quietly break this. The result could be the wrong text, or an invalid cast if column 1 holds something that is not a string.

The grid already has a column field named DBName, so I'll index by DBName.Index in both places and update the comment to refer to the DBName column. Indexing by the column's name string would also work, but using the field's Index catches a rename at compile time. The SelectedRows.Count guard in SaveAs stays as it is, and SelectedDB still requires a selected row. Other places in the file that use hard-coded cell indices probably need a look too. A test should check that both reads still return the name when DBName is not the second column.